Several select tools in the wall editor call members of the shared tool base by names that are out of step with it: EndDynamicInput, SpecifyPoint and IsEditAllowed. The base class is being renamed across the editor, and these tools have to follow, or the build breaks and overrides stop lining up. The wanted outcome is that every tool calls the renamed members. Point entry by click or typed coordinate, cancelling and hiding dynamic input must all behave exactly as before.

Right now this tool overrides SpecifyPoint(Point3D, bool noAutomaticSnap). Its override first calls the base, then accepts the point only when IsEditAllowed(true) and InputEnabled() both hold. HandleMouseDown calls IsEditAllowed(true), snaps with GetPointUsedForMotion(SnapMode.Default, …) and feeds the result to SpecifyPoint. A typed coordinate reaches SpecifyPoint(args.Point, true) so that automatic snapping is skipped. When continuing stops, the tool calls Cleanup(false) and then EndDynamicInput(). The base tool is moving to CommitPoint, HandledMouseEvent and HideDynamicInput. I rename the override and all its call sites to match, because an override left under the old name would no longer override anything and would fail to compile. I could keep the old names as forwarding wrappers in the base instead, but that leaves two vocabularies in use. The sibling tools (split, stiffener offset, polygon) are being moved the same way, so a clean rename is better.

This is a rename only. The arguments stay the same: true for requireSelection, and true for noAutomaticSnap on typed input. The conditions and their order stay the same too. Other tools in the same sweep probably change further, for example one call moves from GetPointUsedForMotion to SnapPoint in the mouse-move code, but this file keeps GetPointUsedForMotion. A test should check three things. A left click with a selection commits a point. A typed coordinate is committed without snapping and marks the args as handled. Stopping the tool hides dynamic input.